The date pickers follow the chosen date format only when the format is set on the window's own thread. When it is set from a task, as happens at sign-in or during the first-run wizard's await, the pickers keep the old pattern. Separately, choosing a format also replaces the culture's date separator, so date lists that write "dd/MM/yyyy" lose their slashes. The pickers should follow the setting wherever it is made, and the lists should keep their separator.

Today the DateFormat setter always clones CultureInfo.CurrentCulture. It sets DateSeparator to "-" for "YYYY-MM-DD" and to "/" otherwise, then sets ShortDatePattern. The docs say the setter also sets the default culture of other threads. When the setter runs inside Task.Run, though, a new writable culture is made on a pool thread. The window's thread probably already holds an earlier writable copy, so it never sees the new pattern. My fix is to change the current culture in place when it is already writable and to clone only when it is read-only. An earlier setting will then have left a shared copy, and later settings reach it. I am also dropping the separator change. The "/" in a custom format such as "dd/MM/yyyy" is replaced by the culture's separator, so the lists would otherwise show dashes.

The test should run the second setting inside Task.Run and await it. After that, "d" should give "2025-03-05" and "dd/MM/yyyy" should still give "05/03/2025". The summary comment on DateFormat also needs rewording to match.